When the consultation template list reloads, template IDs that were checked before stay selected even though every checkbox now appears unchecked. The selection should match what the user sees after each reload, so that stale templates are not used without the user knowing.

On every Loaded event, the handler fetches the available report templates, drops the default ones, sorts the rest by Display, clears spConsultationItems.Children and builds fresh checkboxes, which all start unchecked. SelectedItems is never reset, though. Any IDs the user checked before the reload stay in the collection while the UI shows nothing checked. Code that later reads SelectedItems would then act on templates the user cannot see as selected.

The simplest fix is to clear SelectedItems at the same point the children are cleared, so the model and the view start from the same empty state. I could instead re-check boxes whose IDs are still in SelectedItems. However, the loop builds new unchecked boxes and the existing comment describes the kept IDs as out of step with them, so clearing is the smaller and more consistent change. I'll also update the comment. A test should trigger Loaded twice with an item checked in between and assert that SelectedItems is empty and every box is unchecked after the second load.